The realm portal screen (EarthPortal) has no test coverage. Nothing checks that the arrows step through the realm list, that the panel and globe follow the selection, or that entering an open realm charges its cost and loads that realm's scene. Entering a realm probably does not deduct energy today either. The wanted outcome is a test that drives the screen end to end, so regressions in this flow are caught.

The existing tests drive a scene with Play, step frames and seconds, click controls by path, and assert on the result. EarthPortal can't be tested that way until it is built in code and registered with EngineHost next to Login and MiniIsland. Its realm list makes Pondry Hills open at energy 10, Ember Peak closed at RES 500, and Sky Isle closed. I also want Show to print a transform's euler angles when it isn't identity, so the globe's turn is visible when debugging. The transition appends the realm title to LoadingText, calls UCanvasBattleStart.BattleStartFeel, and then starts the scene timer. It probably never charges the cost, so I'll have it call RealmManager.CalculateRealmCost as well.

The test clicks the real buttons instead of calling ChangeIndex, so the button wiring is covered too. After Right and 1.2 seconds it should read "Ember Peak 2/3", the Enter control should be inactive because the realm is closed, Globe/Earth should be at (20, 150, 0), and the Left arrow's alpha should be 1. Then Left and Enter should leave energy at "90/100" and the loading text at "Entering Pondry Hills". That text only comes out right if the "Entering " prefix is already there, since the title is appended to it. After 6.5 more seconds the active scene should be MiniIsland. A small Text helper reads TMP_Text by path.